The view model behind the course syllabus and exam results throws a null reference when it is asked for its values before an account, selected user or course exists, for example while the app starts up or before login. Those properties should return empty or nothing instead of crashing, so that early binding and change notifications are harmless.

In this view model, ExamResults filters Client.TakenExams by the selected unit and by _repo.Account.SelectedUser.Uid. The unit part already uses null-conditional access, but the user part does not, so with no account or no selected user the lambda throws. Chapters dereferences Course.Chapters directly, so a null Course throws as soon as a binding reads it. Elsewhere, the course list now hooks the repository's change notice even when no account exists yet, and the repository now raises Account only after the dispatched merge runs. So property getters probably run earlier, while the account is still partial, and every getter that can be read at that point must tolerate nulls.

The smallest fix that fits the file's existing style is to add ?. on SelectedUser.Uid and on Course, as CourseName already does. Chapters can then return null rather than an empty collection, which a binding accepts. I leave Course.Chapters itself non-conditional. A test should read these properties before login and again after the account arrives, and confirm they give nothing at first and real data later.